Many source files carry `using` directives for namespaces they no longer reference. In the AgendaMinutes-related file, these include CultureLibrary, Data.Schema, Entity.Repository, SessionManagement and StateStore.Scheduler. They add noise, raise analyzer warnings and suggest dependencies that don't exist. The unused imports should be removed without changing behavior.

This file imports Meldanix.CultureLibrary, Meldanix.Data.Schema, Meldanix.Entity.Repository, Meldanix.SessionManagement and Meldanix.StateStore.Scheduler. As far as I can tell, nothing in it resolves a type or extension method from those namespaces. The same pattern repeats across many files, mostly Data sub-namespaces such as Connections, Legacy.Impl and StaticQuery.Attributes, so I'm doing one sweep rather than touching files piecemeal. I'm keeping the related imports that are still used, for example Meldanix.Entity and Meldanix.StateStore.Abstractions. Dropping only the specific unused directives keeps the edit minimal.

The risk is extension methods and attribute types, which don't appear as obvious type names. Removing a namespace that supplies one of them would only show up as a compile error. The check is therefore a clean build of every affected project, with the IDE's unused-using diagnostic gone. No behavioral test is needed, because compiled output should be unchanged.